In the WAX test file, the helper that builds a Timecode from a frame count is named with a single letter, T. It is called everywhere: event start and length, track and project length, the cursor, and fade lengths. A one-letter name says nothing about what it returns, so the test setups are harder to read than they should be. I want the helper renamed so each call reads as a frame count, with no change to the values the tests build or the results they assert.

Right now the private static helper T(long frames) returns a Timecode with FrameCount set to the argument. The other builders use it. Event uses it for Start and Length, Project uses it for the track Length of 500, the project Length of 600 and the Cursor of 42, and the fade tests use it for fade lengths of 30. Inside an object initializer like "Start = T(start)", a bare T gives no hint of units or intent, and it could be mistaken for a generic parameter.

I'll rename it to Frames. Then "Length = Frames(30)" reads as plain English. Making it an extension method or a constant would add machinery a test file doesn't need, and a longer name like TimecodeFromFrames would clutter lines that are already long. The body stays the same: it still builds a Timecode with FrameCount set to the argument.

Every caller has to follow the rename. In the visible code that means Event, Project, and the FadeIn and FadeOut lengths in the FindEventLength test. The helper is private to this test class, so nothing outside it should break, though a quick search for other T( calls in the file is worth doing before compiling. No new test is needed. The existing assertions, such as "100 30 42" and "170 30 42" for FindEventLength, should still pass unchanged, and that confirms the rename is purely cosmetic.